Grouping the checked transport detail rows by destination shop, shop type and shipper refers to the shipper's name under a property name that does not match the detail DTO. The grouped list should carry the shipper's display name under the field the DTO actually exposes.

Right now the code takes the checked rows of g_BindingList_DTO_VanChuyen_Detail. It groups them on an anonymous key of ShopNhan, LoaiShop, NguoiXuatHang and NguoiXuatHangName, and then projects the distinct keys. The detail DTO is being reshaped; LoaiShop, for instance, is being added to DTO_VanChuyen_Detail. I am aligning the shipper name with TenNguoiXuatHang, which is probably what the DTO exposes, so the grouping compiles and gets the name from the right property. I still need to confirm that property exists on the class.

I am only renaming inside the key and the projection. The grouping logic stays the same, and list_dist remains a deferred query over the live list, so every Count() and foreach re-reads Check. Code further down that reads list_dist members by name must switch from NguoiXuatHangName to TenNguoiXuatHang as well. A test should check that rows with the same shop, shop type and shipper fall into one group. It should also check that the shipper's name shows up on each group.